The colour value type that the content-stream writing methods take lives in a namespace whose name is unclear and says nothing about what it holds. Anyone reading the text-showing and array-item methods, or the function classes that produce these values, cannot tell what kind of object is being passed around. The type should be reachable under a meaningful namespace that groups colour values together, with every signature that takes or returns it updated to match. Nothing about what gets written into the content stream should change.

Right now ShowTextElements, MoveAndShowText, ShowPositioned, ShowSpacedText, AddNamedArrayItem, AppendSequenceOperand and the private ToOperands all take a parameter typed as ayOo3abn8CFOErH6sd2.dUfSxpIzeedftDaNuiu. ToOperands walks ComponentCount() in index order and turns each component into a number operand. Each public method then wraps those operands in an Operation and hands it to contentWriter. The two methods that take a name put it last, after the numeric operands, and take a shortcut when there are no numeric operands.

The need is only about where the type lives. Colour values are being grouped under a ColorValues namespace, next to a ColorValue base class that holds the colour space and component array. The Functions base class also has to change: its abstract CreateZeroInputFunction and CreateFunction must return ColorValues.dUfSxpIzeedftDaNuiu. So must the overrides in SingleInputFunctions. Once the type has moved, the old qualified name in this file no longer resolves. Every parameter list here has to use the new namespace, or the file will not build.

I could add a using directive for ColorValues and drop the qualifier. This file already writes cross-namespace types out in full, such as PdfRefs.ObjectBase and PdfNameObjects.DictEntry, so I'll qualify the parameter type the same way. Keeping the old namespace as an alias or forwarding location would mean carrying the unclear name along, which is the thing I want gone.

I am not changing behaviour. The bodies stay the same, including the empty-operand shortcut in AddNamedArrayItem and AppendSequenceOperand. I still need to check every other place that names the old namespace. Any producer or consumer of these values elsewhere in the project will break the same way until it is updated. That probably includes other function subclasses that override the Functions base.

For tests, the build compiling is the first check. Beyond that, I want output pinned down. A value set with several components should give those components as operands, in index order, under the same operator. A set with no components passed to AddNamedArrayItem or AppendSequenceOperand should give an operation whose only operand is the name. These should match what the code produced before the move.